The product popup form shows units on hand and units on order, but saving never stores them. A new product gets no stock figures, and editing a product keeps whatever was there before. Users expect the values they type into those fields to be saved and to appear in the product list, the same way price and reorder level already do.

Right now the form's save path reads the name, supplier, category, quantity per unit, unit price, reorder level and discontinued flag. Product.Save and Update write only those columns. The Update comment even says the stock figures are kept on purpose because the form doesn't read them back. The fix is to read txtOnHand and txtOnOrder the same way as reorder level, using Conversion.Val with a cast to short. That means blank text or text with no leading number gives 0 and fractions are dropped, matching reorder level. Both SQL statements and the parameter list also need the two columns.

The test helper SitePage.Save posts a fixed set of fields, so it has to send the new ones. I'll add an onHand parameter with default "5" and send a fixed on-order value of "6". The new parameter goes before reorderLevel, so I need to check that any positional callers still bind correctly. The edit test should check that the form shows the stored on-hand value. After resaving with a different on-hand value, the list row should show both the new on-hand and the on-order figure.